In the Clone method of ListCydetec_Portal_Gebeurtenis_Afspraak, a local variable is set to this and used only to drive the loop. It adds nothing and makes readers wonder whether another list is involved. The method should read plainly and behave exactly as before.

Right now Clone assigns this to a local named list and then iterates that local to copy each Cydetec_Portal_Gebeurtenis_Afspraak into the new ret list. It also copies FieldName and ParentClassIdentifier. The local is just another reference to the same instance; it is never reassigned or used anywhere else. Iterating this directly is equivalent, so I can drop the variable and loop over this. The alternative of keeping the local under a clearer name would still imply something distinct, so removing it is cleaner.

Behaviour should not change. Items are still cloned with their ids kept. The clone list's Parent stays unset, as the existing comment notes, so cloned items still have no parent, and I leave that as is. Nothing else needs editing. A test should confirm that cloning a populated list gives the same count, matching ids, and copied FieldName and ParentClassIdentifier. It should also confirm that cloning an empty list gives an empty result.